When a shmoo step forces a value onto several DPS channels in one call, only the first channel gets the right level. Each later channel is scaled from the previous channel's result instead of from the requested value, so the error compounds down the list. Every listed DPS should receive its level computed independently from the original argument. Otherwise multi-channel shmoo sweeps apply wrong voltages and give misleading pass/fail maps.

The loop over DPSNames looks up each DpsInfo and computes a scaled level. In the debug-tool branch with a spec value, the level is dps.Force / specValue * value when specValue is nonzero, otherwise dps.Force * value. The plain case is dps.Force * value. In the other branch it is either an mV-to-V conversion of value (debug tool) or dps.Force * value. Every branch writes its result back into the method's value argument before calling DpsForce. The comment even says the next DPS starts from this result. So for the second and later channels, value is already multiplied by the previous channel's force or converted, and the scaling stacks. For example, the mV conversion would be applied again to a number already in volts.

I'll declare a local forceValue inside the loop body and have every branch assign it while value stays untouched. DpsForce then gets forceValue, and the comment is rewritten to say every DPS starts from the original argument. Because each non-null path assigns forceValue, the compiler's definite-assignment check should pass. The null-dps path probably throws before the DpsForce call, which needs confirming. A test should force two or more DPS with different Force values, and ideally the debug-tool mV path, and check that each channel receives the level computed from the same input.